On the Map scene the side bar's case buttons do nothing useful. The worlds list, friends rank, inbox, daily sign-in, events and quests panels never open. The daily sign-in does not open by itself on a new day, and the gift wheel and activity reward dialogs are missing. The side bar should be fully wired so these panels and dialogs work as they do in the game.

Right now the Map scene's build in SceneTable creates the canvas, the sidebar with its MapSidebar root, the activity canvas, a SubGuide root and the dialogs. Nothing fills in the sidebar's case buttons, its PanelPrefabList, the click layers or the event and quest windows, so the panels have nothing to open. I am moving that setup into a separate partial method, MapPanels(sidebar), called after Build. The SubGuide root moves there too, so all the sidebar-related scene pieces live together and this table stays short. The side bar and panels probably also need a Notice manager, so I add Notice to the persistent Managers root beside Toast. The daily gift wheel and the activity reward dialog need entries in dialogNames. Their type names don't match their enum names: DailyGiftWheel maps to DailySignGiftWheelDialog, and ActivityReward maps to ActivitysRewardDialog. DialogFor would not find them otherwise.

Because the sign-in now pays 20 coins on arrival, the existing play-level test has to read the balance after reaching the map, not before. Its Drag helper becomes internal so the new map tests can win levels. The tests should pin down several things. The worlds list shows one card per world. The sign-in claims day 1 only once per day. The event and quest cases open their panels.